When the STM32 update fails on certain paths, the failure handler crashes instead of reporting the failure. The error details it logs may not be set yet. The failure should always be logged and the Failed event should always fire, even with no error details.

FailedEvent writes an information log line with the port name and the Code and Extra of _Error. After that it raises Failed with a FailedEventArgs built from the connection name, UpdateDeviceType.ST and _Error. On some failure paths _Error is null. Reading _Error.Code then throws a NullReferenceException before Failed?.Invoke is reached. So subscribers never hear about the failure, and the exception probably goes up into whatever called the handler.

The smallest fix is to null-propagate the two reads in the log call. Serilog-style templates render a null argument without trouble, so the log line still appears. I am not adding a placeholder error object. _Error still goes to FailedEventArgs unchanged, so subscribers can tell "no error details" apart from a real code. Whether FailedEventArgs and its consumers handle a null error still needs a look. A test should call the failure path with _Error unset and check that Failed fires with a null error and nothing throws.